The style editor panel is hard to read and maintain because the types it depends on have unclear names. The header label, the context-request and style-value event arguments, the delete button's alignment wrapper, the rectangle type, and the application host used for the rename error dialog all carry short names that say nothing about their purpose. Related types have been given descriptive names across the codebase, and this panel needs to follow so that it still builds and reads clearly. Behaviour must not change: context requests, style value edits, renaming and deletion work as before.

The panel refers to its collaborators through names that tell a reader nothing. The header label is an H0d, and OnStyleRenamed casts the renamed item to H0d before reading its Text. OnContextRequested takes a C2k and hands back the active list's selection by calling e.FvgM(...). OnStyleValueChanged takes an i2D<YxdQ>. The delete button sits inside a ftY built with default(SxQx), and SxQx comes in through a using of QxQd. When a rename fails, the error prompt goes through jvX.Nv3v().dCth(...), which comes from the nvU namespace.

These types are being renamed together across the project. The other files I am changing use TextLabel, VariableEventArgs, ValueEventArgs<T>, global::Quaratia.RectD and AppRuntime.AppHost, so this file has to use the same names or it stops compiling. The work here is a rename. The panel keeps the same label construction arguments, the same alignment setup, the same dialog buttons and icon, and the same e.IvgF(false) on OK.

There are two places where I decide how to write the new form. In OnContextRequested the event args now expose a Value property, so I assign e.Value directly instead of calling a setter method. For the rectangle type, I could rewrite every SxQx in the file as global::Quaratia.RectD, which is what the account panel does. Here a using alias, SxQx = global::Quaratia.RectD, keeps the existing default(SxQx) and any other uses unchanged and avoids touching more lines than needed. Dropping the using of QxQd is only safe if this file took nothing else from that namespace. I still need to check that, because any other type from it would now fail to resolve. The same check applies to replacing nvU with AppRuntime: I have to confirm that everything this file used from nvU is available from AppRuntime, or has moved into another namespace the file already imports. For the error dialog, AppHost.Services is what jvX.Nv3v() returned, so dCth keeps the same signature.

The other files follow the same pattern with their own types. They move to ValueEventArgs in the document-change handler, IImage in the picker factories, TextLabel in the account and adaptive-view panels, and AppSettings and AppHost.Assets for settings and fonts. Any remaining references to the old names elsewhere in the project also need updating, probably including other subscribers to the context-request event.

Since behaviour should not change, the main check is that the build succeeds. After that, a few behavioural checks are worth pinning down. A context request should still return the active list's selection in e.Value. A value edit should still apply to every selected style. A rejected rename should still show the error prompt and, on OK, call IvgF(false) on the event. The delete button should still line up to the far side of its row.